The UI test suites for the main window each carry their own copy of the helper that waits for a modal dialog to appear and then acts on it, as well as the helper that walks a control tree recursively. The UI2 session, the UI3 helper class, and probably others all define the same timer-polling code. These copies can drift apart, and a fix made in one has to be repeated in the others. I want every UI test to rely on one shared wait-for-dialog helper and one shared control-tree walker, with the duplicates gone and test behaviour unchanged.

Today the test class in this file opens a task through FormTaskList, draws the map frame, reads the feature-count and area-count dialogs, and answers the folder browser. It does all of this by calling Ui.WhenShown and Ui.All. In the UI3 helper, WhenShown starts a Timer with a 200 ms interval. On each tick it looks for the first visible open form of type T that matches the optional filter, gives up after 50 ticks, and then stops, disposes the timer and runs the action if it found a form. UI2Session holds a copy of the same method, with the same 200 ms interval and the same 50-tick limit, next to its own recursive All. The duplication is the issue. Three places define identical polling and tree-walking logic.

I am consolidating on UI1Data.WhenShown and UI1Data.All. I need to check that UI1Data really exposes both as public statics with the same signatures, including the optional which filter, which the UI2 batch-check test uses with f => f.Name == "AutoForm". I am keeping Ui.Find, but as a thin helper that delegates to UI1Data.All. The J19 test and the XtraForm and FormAreaCountEx callbacks in this file still call Ui.Find, and that lookup by name is convenient. Moving Find as well would be possible, but it is not needed to remove the duplicated logic. UI2Session keeps WhenFolderDialog, which is a different helper with its own timer, so I leave it alone.

In this file, each Ui.WhenShown becomes UI1Data.WhenShown. The FormTaskList callback's Ui.All calls also switch, and so does the nested WhenShown<Form> inside WhenFolderDialog. In the map-tools file, Panel, AddData and the TOC tree assertion switch to UI1Data.All. In the UI2 tests, UI2Session.WhenShown and UI2Session.All become UI1Data equivalents. UI2Session's own Start switches too, to UI1Data.WhenShown<FormTaskList> and UI1Data.All. Once the definitions are deleted, any caller I miss will fail to compile. That makes the sweep self-checking, but only if every test project references the assembly or namespace where UI1Data lives.

One edge case is nesting. WhenFolderDialog arms a new WhenShown from inside another dialog's callback, and that depends on the shared helper still creating a fresh timer per call, not a single shared one. No new test is needed. The existing J-series tests and the UI2 evaluate, batch-check and settings tests already exercise both helpers. If those tests still pass, the consolidated helpers find dialogs and controls exactly as before.